Three problems with story beats need fixing. A beat nested inside another beat that casts the same actor never runs, because the actor counts as busy in the outer beat that owns it. A beat collection placed inside a beat's performance chain is started right away like an ordinary step, instead of waiting on the heap for one of its child beats to engage. Steps that follow a beat cannot find the actors that beat cast by role. All three should just work, so authors can nest beats and chain steps after them without workarounds.

The busy check in Beat goes through each selected actor's BeatEngagedIn. It flags the actor as busy when that beat is not completed, or when this beat is owned at some level by it. The second clause gets ownership backwards. An actor held by an ancestor beat is exactly the one a sub-beat should be allowed to use, yet the sub-beat logs "is busy in beat" and never engages. The right rule is busy only when the other beat is still running and is not an owner, so I change the `||` to an `&&` and negate the ownership test.

In Lump.AddPerformance only a Beat is sent to the heap, and everything else starts at once. A BeatCollection is a BeatRoot but not a Beat. So when one sits inside a chain, it is started straight away and does not wait on its children's engage conditions. Widening that check to BeatRoot and calling AddBeatToHeap with the BeatRoot cast sends collections to the heap too. I still need to check that AddBeatToHeap and the heap's polling handle a BeatCollection correctly, not just Beat.

For the cast, a Beat builds _actingEntitiesByRole and passes it to Lump.AddPerformance for its subPerformance. It never stores it in its own Actors, and _actors is private in Performance, so Beat cannot set it. Steps wired through Next probably inherit the previous performance's Actors, so they see nothing for roles like "rower". Making _actors protected lets Beat assign _actingEntitiesByRole to it right after EngageActors. That is simpler than threading the dictionary through every Next hand-off.

The tests should pin down each fix. First, a nested beat casting the same uniquely labelled entity as its parent runs its inner log step, the outer beat completes, and no busy message is logged. Second, a collection inside an opening beat is in the heap after a few frames, engages its child once a record flips, and raises no exceptions. Third, a step after a beat can move a CharacterController by the beat's role: the beat's Actors maps that role to the entity, and the body moves toward the target.